Tests that drive the game through a session can seed the saved prefs a run starts with, but they have no way to find where that run writes its saved files. Because of this, a test cannot read back what the game saved, such as a changed battle setting. It needs that to carry the value into a second run and check the value survives a restart.

Today the Session constructor makes a data directory, writes prefs.dat into it when savedPrefs is given, and passes the directory to the game through UNITY_PERSISTENT_DATA_PATH. It then keeps the path only as a local variable. Outside the constructor nobody can reach it, so a settings test that turns aimLock off and leaves the screen has no way to open the prefs.dat the game writes. I'll expose the directory as a public readonly DataPath field, set from the same value handed to the environment. Then it always matches what the game uses. Callers can join "prefs.dat" themselves, as the doc comment says, instead of me adding a prefs-specific helper.

The test should read the file while the session is still open. Dispose probably cleans up or kills the game, which still needs a look. It should pull out the gameSettingDataKeyTo line and check "aimLock":0. Then it starts a new Session with that line as savedPrefs and asserts that the switch shows as off.